The Oracle point-numbering data access code still declares its stored-procedure parameters with the older, width-ambiguous integer type name of DbDataType (Long). The rest of the Oracle layer is moving to the explicit-width names (Int64, Int32, Boolean), and this file should follow. Otherwise it breaks the build once the old names go away, and in the meantime it leaves two spellings for the same thing. Checking a preset point number and fetching the next free one must keep sending and returning the same 64-bit values against the same database routines as today.

This file makes two stored-procedure calls for point numbering. The first passes groupID, rangeMin, rangeMax and checkValue as DbDataType.Long inputs, along with prefixPN as a String, and calls ExecuteNonQuery. The second passes the same group, prefix and range inputs and adds a RESULT parameter, also typed DbDataType.Long, with ReturnValue direction. The behaviour is fine. The issue is the type name. Long does not say how wide it is, and the other Oracle DAL files are being moved to Int64 for Long, Int32 for Integer and Boolean for Bool. That points to the old member names being retired, so this file has to change in step or it probably stops compiling.

The fix is a straight rename from Long to Int64 at every parameter in this file, with nothing else touched. Some values here could in principle be narrowed to Int32, but I don't want to. PointNumberGroup.ID and the range bounds were sent as Long before, and the database routines expect that width, so the sensible reading is that Long already meant 64-bit. Int64 keeps the wire type the same. Leaving any Long in place would defeat the purpose, so I'll search the file for every use, including the multi-line parameter constructions in the second method.

The return value needs care. RESULT is read back after execution, and changing its declared type must not change how the value is converted for the caller. If Long and Int64 map to the same provider type, nothing changes. I still need to check that DataParameter maps Int64 to the same Oracle type Long used to map to. The range error path, where the database raises when no free numbers are left, depends only on the call itself and should not be affected by the rename. The other Oracle files (jobs, label definitions, ID allocation) get the same treatment, and any remaining uses of the old names elsewhere in the project still need a look.

A test should run both procedures against a point-number group. It should check that a valid preset value passes, that an out-of-range value raises the same error as before, and that the next-number call returns a value equal to what the old type gave. It should also use a group ID or range bound above the 32-bit maximum, to prove nothing is being narrowed.